The RIS integration tests each build their orders through their own helpers: one helper creates a fixed CT order on a fixed date, and another class builds a paid cash order under a faked receptionist user. These helpers hard-code GUIDs, dates and prices. A test's intent, meaning which patient, which service, when and how much was paid, is therefore hidden. I want each test to state its own order in readable terms, with seed entities referred to by name, so the tests read clearly and share one way of setting up data.

Today the dashboard test calls TestOrders.CreateAsync(_fixture) and takes the date from TestOrders.Date. It then queries the dashboard services with TestOrders.BranchId, CtGroupId and CtRoomId. The reader cannot see what the order contains or when it was placed, because the helper decides that. Other tests do the same through PaidOrders, which has its own CurrentUser override and a long DTO literal full of GUID strings. I want one shared scenario vocabulary of named seed entities, such as Omar, Mona, Branch, CtGroup, CtRoom, CtAbdomen and CtChest, plus a CtLine builder. Tests bring these in with a static using and call a fixture-level CreateOrderAsync. I prefer this to extending TestOrders further: a second helper class already duplicates it, and a single shared scenario keeps the ids consistent across tests.

For this test I make the date explicit, 14 December 2026, and place the order at 10:15 for Omar with one CT abdomen line. The dashboard queries take the named branch, group and room. The assertions stay unchanged, so they should still see exactly one counted order on that date. TestOrders probably goes away once every caller, such as the study events and notification tests, has moved over.